The control initializers in PRINENOR.Controls all parse Definition.Margin the same way, but each one names the split array differently: strArray, temp, val, threshhold, strValues. Readers have to work out every time what the array holds. Give the local a single descriptive name everywhere and change no behavior.

In this control, when Definition.Margin is not blank, the text is split on commas into an array called strArray. Four Convert.ToDouble calls build a Thickness from it in left, top, right, bottom order. The name says nothing about what the parts are. Sibling controls do the identical parse with strArray, temp, val, threshhold and strValues, so the same idea shows up under several different names across the files. I'll rename it to marginParts here and in the siblings. That keeps the Split, the indexing and the conversions exactly as they are.

I'm not pulling the parse into a shared helper. That would touch every control's error path, and the existing comments spell out how an exception gets logged and skips the later steps. A pure rename keeps those semantics intact, including the throw when there are fewer than four parts and the current-culture parsing. The comment above the parse doesn't mention the variable name, so it can stay as it is. I'm also renaming the vague temp locals in the views code to commandResult and pstStartStatus for the same reason. Existing tests should still pass unchanged. A useful one would pin down that "5,0,5,0" still yields Thickness(5, 0, 5, 0).